The scripted town scene is set up so that tests can drive it the way a player would, and it does not match what a player sees. The dialogue window and the fight modal are visible from the start, so a screen dump lists their text before anyone has talked to an NPC or asked for a fight. The NPCs, the shop and the stash are spread far along the x axis, probably beyond what the camera shows, so clicking them by name is not a fair test. Windows should start closed, and every building should be on screen.

The town builder creates the dialogue window and the fight modal, wires up their fields and leaves them as they are. Both are probably shown at full alpha until the game's own code toggles them. That did not matter while the screen dump only read plain Text components. It now also reads TMP_Text and skips text that is disabled, empty, or under a CanvasGroup whose alpha is at or below zero. So the NPC text and the fight modal's labels would show up as on-screen text at boot.

The fix is to close each window at the end of its builder with the project's CanvasGroup SetState(false) extension from HUDExtensionMethods, the same call the game uses, rather than deactivating the GameObject. Deactivating would also hide the windows from GamePlayer.Find, which only returns active objects. It could also break controllers that expect to fade the group in. I need to check that both windows really carry a CanvasGroup, or GetComponent returns null.

For layout, the buildings now sit at -20 upward, with the shop at 20 and the stash at 30. I am moving them close to the origin: NPCs from -6 in steps of 8, the shop at 5 and the stash at 8. With a single NPC asset this spacing works. A second NPC would land at 2, close to the shop, and a third at 10, past the stash, so the NPC count in the data needs a look. A test should boot the town and check that neither window's text is in the screen dump, and that clicking an NPC, the shop and the stash each reaches its controller.